When a tab page slides out of the tab content frame, the frame keeps that page's bitmap snapshot. Pages that are never shown again therefore keep their snapshots, and memory grows with every switch. Once a page has left, either because its slide-out finished or because a newer switch replaced it, its snapshot should be released.

Today `TabContentFrame` stores one bitmap snapshot per page in `_contentCaches`, keyed by the control. When `SetContent` runs, the current first child becomes `_oldContent`. In the animation update, once `_contentTransitionFraction` reaches 1, `_oldContent` is set to null so queued warmups and builds can resume. Neither path removes the outgoing page's entry from `_contentCaches`. That entry, and the `ControlBitmapCache` behind it, stays alive for as long as the frame does.

There are two exits and both need handling. The first is the slide finishing normally. The second is a new `SetContent` arriving while a page is still sliding out, which overwrites `_oldContent` and drops that page. In both places I remove the entry and dispose it before letting go of the reference. I release the snapshot when the page leaves rather than rebuilding the dictionary, because only the departing key is known to be stale. The test switches pages, waits out the theme's wall-clock animation time, ticks `UpdateAnimation`, and checks through reflection that the outgoing control is no longer a key in `_contentCaches`.